Tortezo.Mobile is getting controls of its own whose simple names match Xamarin.Forms widgets, such as a label and an activity indicator. Inside that namespace, the carousel control's unqualified `ActivityIndicator` and `Label` would then point at the project's types instead of the Forms ones. That would break the build or, worse, bind to the wrong properties. The carousel's spinner and status text must stay plain Xamarin.Forms widgets and keep working as they do now: visibility, colour and text all follow the view model. The same holds for the other list, grid and collection controls in the namespace.

The carousel control keeps a `RelativeLayout`, a `CarouselXamView`, a loader and a status label. It creates the loader as an `ActivityIndicator` that is always running and the label as a centred `Label` whose font size is posted to the main thread. Once a context arrives, it binds the loader's visibility and colour to `ShowLoader` and `LoaderColor`, and the label's visibility, text and colour to `ShowStatus`, `Status` and `StatusColor`. All of these use simple names resolved through `using Xamarin.Forms`. It also uses a bare `IsVisibleProperty`, which resolves through the enclosing class's own scope.

C# looks up types declared in the enclosing namespace before types brought in by a using directive. So once Tortezo.Mobile gains types called `Label` or `ActivityIndicator`, every simple reference here silently switches to them. The same goes for the bare `IsVisibleProperty`: it depends on whatever the class hierarchy exposes. I could rename the new project types, or add alias usings per file. But the sibling list, grid and collection controls all share this pattern, so the simplest consistent fix is to fully qualify: `Xamarin.Forms.ActivityIndicator`, `Xamarin.Forms.Label`, and their `ColorProperty`, `TextProperty` and `TextColorProperty`. I also spell the visibility property as `VisualElement.IsVisibleProperty`, as the V2 list and grid controls already do, so it no longer depends on the base class. The field declarations, the constructions and the binding calls all need this, and I apply the same edit to the sibling controls. Other files in the namespace that use these names probably need a look too.

There is no behaviour change to pin down beyond the build succeeding. A test should still confirm that the carousel's loader really is a Forms `ActivityIndicator` that shows and hides with `ShowLoader` and takes `LoaderColor`. It should also confirm that the status label reflects `Status`, `StatusColor` and `ShowStatus`.